Deleting a recording from the record list asks for confirmation, but only the "Yes" answer is checked today. If the user answers "No", nothing confirms that the recording is kept. The file, its saved entry and its cell on screen should all stay when the user declines. Only "Yes" should remove all three, so a misclick in the delete dialog cannot destroy a recording.

At the moment the record test sets the message-box answer to Yes and fires the cell's SelectedCell_Event with TASK_DELETE. It then checks four things: the confirmation text built from Text_ConfirmDelete and the file name was shown, the .ts file is gone, only the Ch3 entry is left, and the cells drop to one. The No branch of that same confirmation is never exercised. A broken check, such as one that deletes whatever the answer is or removes only the cell or only the entry, would pass unnoticed.

I want the same test to cover both answers in order. First No: fire the delete and pump the message loop for about a second, so any deferred removal would have time to show up. Then assert that exactly one confirmation was asked, the file still exists, both saved entries remain and both cells are still there. Then Yes on a freshly fetched first cell, since the old reference may not survive a refresh. That should produce a second identical prompt and the existing removal checks. I'll build the expected prompt string once and reuse it. Pumping with a false condition is deliberate: it waits the full time rather than stopping early on success.